The link filter in the resume search parser uses misleading local names. One flag named like a "sample" check actually detects "live.com" links, and another differs from its neighbour only by letter case. Rename them so each name says what it tests, with filtering behaviour left exactly as it is.

When the parser matches a link, it sets a series of booleans about it (isGoogle, isYahoo, isBing and so on). It adds the link to _resultsList only if isResume is true and every exclusion flag is false. Two of those names mislead. `issample` breaks the camel-case pattern and is too close to `isSample2`, which checks for "Sample" with a capital S. `isSample1` is worse: it actually tests for "live.com". Anyone reading the condition would think three sample variants are being excluded, not two sample checks plus a live.com check.

I am renaming `issample` to `isSample` and `isSample1` to `isLive`, and updating the big if-condition to match. The strings being tested and the set of negated flags stay the same, so which links get accepted does not change. I am leaving `isSample2` alone to keep this change small. Both variables are local, so nothing outside this method needs updating. A test should confirm that links containing "sample", "Sample" or "live.com" are still rejected and that ordinary resume links are still collected.